When the modem sends a status report such as "+CDS: 25" and the PDU line has not arrived yet, the card's command centre breaks on the missing line instead of handling the report. Read-callback failures also vanish without trace, and after a timeout it may resend a command that does not exist. The report should be handled with what has arrived, and failures should show up in the log.

In the input parser, a line that needs a follow-up gets a comma appended, and then ExtractNextLine is called. Its result goes straight into ConvertParameters with myUcs2Conversion. When the second line is not yet in the buffer, ExtractNextLine probably returns null, and ConvertParameters then fails on it. The exception goes up into OnReadNotification, whose bare catch drops it silently, so HandleLine never sees the "+CDS" report. I will guard the conversion so that a null next line leaves converted as "+CDS: 25," and HandleLine still runs. I considered holding the line back until the PDU arrives, but that is a bigger change to the buffering, and the test expects the report to go on alone. The timeout branch has a similar gap. When myTimeCount reaches 3000 it calls SendATCmd(myActiveATCmd) even if no command is active, so I will add a null check there too.

I will change the catch in OnReadNotification to log the exception through Log.Error, and update the doc comment to say it is logged. The callback must still keep running afterwards. A test should send "+CDS: 25", wait for the HandleLine log, and assert that it contains "+CDS: 25,".